The Unity scripts and their tests carry redundant casts: casting the result of Instantiate to GameObject, an "as AudioSource" on a generic GetComponent call, and a second float cast in a division. They add noise and probably raise analyzer warnings. They should go, with behaviour unchanged.

In the Jobs test, copies of the manager and player objects are made with a lambda that calls GameObject.Instantiate and casts each result to GameObject. The spawned enemy gets the same cast. The generic Instantiate overload already returns the type of its argument. So when a GameObject goes in, a GameObject comes out, and the cast does nothing. For the lambda I can pass GameObject.Instantiate as a method group straight into Select. I still need to check that overload resolution picks the generic one-argument form. If it is ambiguous it will fail to compile, so the explicit lambda without the cast is the fallback. For the enemy I assume Spawner.enemyPrefabs holds GameObjects. If it holds plain Objects, the cast has to stay.

The same cleanup covers the pooled objects in ObjectPoolerScript and the GetComponent call in PlayerHealth. In PixelBoy one float cast stays, so the division is still done in floating point. No test assertion changes. The existing asserts on singletons and positions should pass exactly as before, and that confirms nothing changed in behaviour.